The test helper that builds a fighter as its prefab holds it fills each GameObject array field only up to that array's existing length. Fighters like Kamecontroller2 come up one short of the four forms, 0 to 3. Each test then patches in the missing weapon or blast by hand. The helper should give every such array at least one entry per form, so tests get a complete fighter without extra setup.

Right now Fighter<T> fills each GameObject[] field with as many parts or prefabs as the field already holds. It only falls back to 4 when the field is null. So a field that starts with a shorter array, like Kamecontroller2's weapons or kiblastMaxObj, stays short. The stage helper in FighterSlipsTests and the Kamecontroller2 test in FighterTests each add a "weapons3" child with invisibilidade by hand, and one also appends "kiblastMaxObj3".

I'll make the count the larger of the existing length (0 if null) and 4. Setting it flatly to 4 would cut down any array that is meant to be longer. Keeping the existing length alone is the bug. A null field still gets 4, as before. Then I can drop the hand-made additions in both test files and note the at-least-four rule in the helper's comment. The Kamecontroller2 full-charge test should still pass. It shows the form-3 weapon only if index 3 exists, which pins down the new count.